Several parts of file preparation misbehave under load or after a failure. Two clients fetching the same network path at once get each other's bytes, and a client that drops mid-download can bring the process down. A failed lookup for a missing assembly should come back as file-not-found, even when no assembly asked for it. The fast downloader should not report a copy as finished when its last write failed, and it must stop when cancelled, whether paused or stuck in a slow write. After a failed FTP login, the list should ask for the login again. Each case needs a regression test.

The network path server resets the shared stream's Position to zero for each request and then reads from that one stream in a loop. Two requests for the same path therefore move the same position back and forth, and each client gets a mix of the file's chunks. I am giving each request its own position, setting the stream to it and reading under a lock on the stream, so the requests no longer interfere. I am also making the listener ignore write exceptions, so a client that goes away cannot end the process from the callback. EndGetContext can still throw if listening stops just after the IsListening check, so that exception is caught and the callback returns. The test holds one response open after reading the first 65536 bytes. It then pauses and downloads the whole 4 MiB file with a second client, and finally checks that both clients received exactly the bytes the stream holds. With the shared position, the first client's remainder would come out wrong.

The resolver test targets the plug-in manager and the plug-in assembly loader, which each hook assembly resolution. A plain Assembly.Load of a name that does not exist raises the resolve event with no requesting assembly. The resolvers probably assume one is present and fail on that null, so the caller gets some other exception where it should get FileNotFoundException. That fix is in other files and still needs a look. The test installs both resolvers, calling UnloadAssembly only to reach the loader's setup, and asserts that FileNotFoundException comes out.

For the downloader, the chunk loop in the downloader code waits with while (Paused), checking once a second, so a cancel made during a pause is never seen. It becomes Paused && !Canceled. The final progress report also moves from Downloading to Succeeded. FastDownloader itself changes elsewhere. The test covers four cases. A normal 150000-byte copy must fire Finished and produce identical bytes. A 100-byte source whose sink throws after a short sleep must fire Errored and never Finished, which pins that a failed last write is not a finished copy. A downloader paused before Start must still raise Canceled. The fourth case uses an endless source and a sink blocked on a gate. Once more than 1000 reads show the queue is full and the writer is held, a cancel followed by opening the gate must raise Canceled. The likely bug there is a reader waiting on a full queue without watching for cancel.

These cases need a stream helper in the test file. It is an endless stream whose Read calls an action and returns the full count, and whose Write calls another action. It cannot seek, and it reports long.MaxValue as its length. The test passes null for whichever action a role does not use, and that is only safe because the helper is used strictly as a source or as a sink. TestWav.WaitFor is used to poll the read count.

For the FTP list, the test sets Condactor.FtpInfo to a host with no credentials and counts LoginRequest events. Two calls to GetLoadedItems should each return empty and together raise two requests. Today a failed login is probably remembered, so the second call never asks again. The test restores FtpInfo and unsubscribes in a finally block, so this static state does not leak into other tests.

The timings are short sleeps and bounded waits of a few seconds. They make the tests slow enough to catch races without being flaky on a loaded machine.